The PGA calibration step misbehaves in two ways. If the base current I0 or the option current I1 is entered as 0, the gain written to registers 0x20 and 0x21 is whatever a cast of negative infinity happens to produce. When a computed compensation offset is negative, the byte sent to the meter is not reliably its two's-complement form, so negative corrections can be lost or corrupted depending on the runtime. A zero current should write 0. Negative offsets should reach the registers as proper signed bytes on every platform, with positive results unchanged.

Today the routine writes the gain for register 0x20 as `(ushort)Math.Round(Math.Log(I0 * 1000.0, 2) * 16)`, and does the same with I1 for 0x21. For 0.5 that gives 143, which is fine. For 0, `Math.Log` returns negative infinity, and converting a non-finite double to ushort has no defined result in an unchecked context. So the value on the meter for a zero current depends on the runtime. The code already treats I1 == 0 as a real input, because it has a branch that skips the compensation math in that case. That means a zero option current is expected and needs a defined encoding. I'll write 0 when the current is 0 and keep the log encoding otherwise.

The second problem is in the compensation bytes: `u_PGA_Comp`, `u_CT_PGA_Comp`, `u_CT_PGARMS_Comp` and their `1` and `2` per-phase copies. Each is `(byte)Math.Round(...)` applied straight to a double that is negative whenever the error falls across the segment, which is common. C# leaves an out-of-range double-to-byte conversion unspecified. Some runtimes wrap it and others saturate to 0, so a correction such as -5 might arrive as 251 or as 0. The rounded value is a whole number, so converting a finite, in-range value to int first is exact, and int-to-byte then truncates to the low eight bits. That gives the two's-complement byte the register expects, regardless of runtime.

I could write an explicit clamp or a helper that maps a signed value to a byte. But the shape `(byte)(int)` is the smallest change, and it keeps all nine sites reading the same way as today. It also leaves the shifting and masking into the high and low bytes of 0x24/0x25, 0x28/0x29 and 0x2C/0x2D untouched. Wrapping the ushort case in a ternary follows the same idea of changing only the expression that produces the value. I'm not touching the `<= 128 ? v : v - 256` reassignment after each byte in this pass. It needs a separate look to confirm what it is meant to do.

For edge cases, the zero guard only covers exactly 0. A negative current still gives NaN from the log, and that path stays unguarded. The compensation formulas can still divide by zero when the two currents in a ratio are equal, such as d1_I equal to I1. Converting infinity or NaN to int is also unspecified, so the new int step does not make that case well-defined. Values beyond roughly ±128 are another limit. Wrapping keeps them deterministic, but they land in a different signed byte, so large errors still produce a misleading offset.

The same casting pattern appears elsewhere in the project. The RMS offset calculation has the same log gain and compensation casts. The frequency error routine casts a rounded, possibly negative value to `F_ERROR_Value`. Those get the same treatment so every calibration path encodes signed bytes the same way. The comment there that says a zero current has no finite log should be updated to say that 0 now writes 0. Any other screen that casts a rounded double directly to byte probably wants the same check.

A test should fix four things. A zero I0 or I1 writes exactly 0 to 0x20 or 0x21. A current of 0.5 still writes 143. A computed compensation of -5 produces 0xFB in the correct byte of the target register, with the other byte preserved from the read. A positive result such as 32.77 still rounds to 33.